In the profile manager dialog, after a profile is deleted (or renamed, or the list is otherwise reloaded), the Apply/Rename/Delete buttons stay enabled and the profile-types label keeps showing the old profile's types, even though nothing is selected any more. This happens under Mono, which does not raise a selection-change event when the list is refilled. Clicking a button then acts on nothing. The buttons and label should always reflect the actual current selection, including right after the list is reloaded.

Today the constructor builds the action buttons into a local array and wires a lambda to lstProfiles.SelectedIndexChanged. That lambda enables the buttons only when Selected is non-null and fills lblTypes from profiles.ProfileInfo(name).Types. LoadProfiles clears the list, adds the current profiles and sets SelectedItem back to the prior selection. It relies on the list raising SelectedIndexChanged to resync the UI. On Mono the reload raises no such event. After a delete, the selected name is gone, so nothing ends up selected, yet the buttons are still enabled and the label still shows the deleted profile's types.

The fix is to call the sync logic directly at the end of LoadProfiles as well as from the event. To share it, I move the body into a private method, FollowSelection. The buttons array becomes a field so that method can reach it, and the event handler just calls it. I could try to force the event by toggling SelectedIndex, but that is fragile and may fire twice on .NET. Calling the method explicitly is idempotent, so a second call from the event on platforms that do raise it does no harm. The constructor calls LoadProfiles(null) after the buttons field is set, so the field is ready when the first sync runs. A comment at the call site will explain why it is there, so nobody removes it as redundant.

A test should open the manager and select a profile. It should click Delete and then assert that Delete is disabled, because nothing is selected after the reload. It should also check that the profile is gone from profiles.Profiles. The existing wizard test can drive the deletion through the form instead of calling profiles.Delete directly.